The rule for when reward points count as active is written twice. Once in the student listing query and once in the per-user active points sum. If the two copies drift apart, balances and listings will disagree. The rule should live in one place and both queries should use it.

In the students repository, the query behind the filtered listing builds its points set from RewardPointsHistories. The filter is inline: CreatedOnTime <= now and either EndDate is null or EndDate > now. The reward points history repository repeats the same condition in GetActivePointsSumAsync, mixed in with its AppUserId check. I want the rule kept on RewardPointsHistory itself, as a static expression parameterized by the time. Both repositories can pass that straight to Where. Because it stays an Expression rather than a plain method or a compiled predicate, EF Core can still translate it to SQL.

The boundaries must not change. A record whose creation time equals now is active. A record whose EndDate equals now is not. A null EndDate means it never expires. In the students file this only needs a using for the RewardPoints namespace. A test should check those three boundary cases against the sum and the listing.